The Home scene tests each go through a private Start helper. The helper wraps Play.Start and, after Play's reset, re-runs every type initializer in the game assembly through emitted IL. It exists because Play's reset nulls the game's static fields, but a type initializer invoked through reflection runs only once, so statics stay empty from the second test on. Every test suite would need this same workaround. The goal is for Play.Start itself to leave each test with freshly initialised statics, so that tests can call it directly and still run independently of order.

Right now Play's reset walks the game's types and sets each static field to its default: an instance for value types, null for everything else. It then calls type.TypeInitializer?.Invoke(null, null), meaning it hopes to re-run the static constructor. The comment in HomeTests says this hope fails, because Invoke will not run a type initializer a second time. The field reset always happens, but the initializer is effectively a one-shot. After the first test, statics such as whatever GameUIEvent or the config classes set up in their initializers remain null. HomeTests works around this with its own Start(scene) that passes Play.Start a callback. The callback loops over the game assembly's types that have a TypeInitializer and no open generic parameters, builds a DynamicMethod owned by each type that emits a call to the initializer followed by a return, and invokes it.

The bug lives in Play, not in the test class, so the fix belongs in Play. Any other test class that relies on statics would need to copy the same workaround or it would quietly break. My plan is to replace the Invoke call in Play's reset loop with the DynamicMethod approach. I'll create a DynamicMethod named "init" with no return type and no parameters, owned by the type, with skipVisibility set to true so it can reach private static constructors. Its IL is a call to the TypeInitializer and then a return. Reflection.Emit moves into Play's usings and leaves HomeTests. I'll add a short comment in Play explaining why the call goes through IL rather than reflection.

I am choosing to fold this into Play instead of keeping the callback parameter of Play.Start as the official mechanism. A per-suite hook for this would be easy to forget. I'm not removing the callback overload. I only stop using it here, since other callers may still rely on it.

On edge cases: the test helper skipped types with ContainsGenericParameters. I need to check whether Play's loop already filters out open generic types before reaching this point. If it doesn't, building a DynamicMethod owned by an open generic type, or emitting a call to its initializer, could throw. The order of initializers also matters. Running them one after another means a later initializer that reads another type's statics will see either the fresh values or the reset defaults, depending on iteration order. The old Invoke path had the same issue whenever it actually ran. I'll also keep the existing null check so types without a static constructor are skipped.

In HomeTests, each Start(...) call becomes Play.Start(...). The bare call in the first test becomes Play.Start() with no argument. The helper's default was Scenes.First, so I have to make sure Play.Start's own default lands on the first scene, since that test asserts the active scene is "DemoUI". Separately, Commands now also looks up inactive components when resolving a type name, so that buttons wired to hidden pages still find their target. That touches the page tests, but it does not affect this file's edits.

For testing, what matters most is running the full HomeTests class in one process with no helper: two or more tests in sequence should each see initialised statics. The fly-effect test depends on the GameUIEvent keys and the config test depends on TankConfig and ChipConfig data, so those two are the clearest signals. A focused test in Play's own suite would also help: give a type's static field a value in its initializer, change it, reset, and assert the value is restored.